The knob control's interop declarations in isAnalogLibrary are incomplete and do not build cleanly. The knob's main interface exposes only methods, so code holding the control through that interface cannot read or set basic state such as Position, PositionMin/PositionMax, Enabled, Visible, colours, fonts, tick settings or sizing. The event delegate declarations also carry an attribute that the compiler rejects on delegates. I want the knob interface to expose the control's properties with the right dispatch IDs and types, and the delegates to compile, so applications can drive the knob from managed code.

The knob's interface in this file (probably IiKnobX, since it ends with SetOPCItemOffset at DispId 4135, which iKnobXClass implements) declares only methods: ResetMinMax, the OPC item setters and so on. It has no properties, so the only way to reach Position or PositionMax from managed code is late binding. After the interface come the event interface and one delegate per event, from OnKeyPress through OnBeforeNewOPCData. Each delegate is marked with both TypeLibType(16) and ComVisible(false).

The delegates break the build. As far as I know, TypeLibTypeAttribute may only be applied to classes, interfaces, enums and structs. A delegate is none of these, so the compiler rejects every one of these declarations. The flag value 16 looks like the "hidden" type-library flag. It only affects how a type library is exported, and these delegates are ComVisible(false) anyway, so it adds nothing. I am dropping the attribute and keeping ComVisible(false) and the signatures exactly as they are. That includes the ref short Key parameters, the BStr DisplayText and the Struct-marshalled Data, so existing handlers still match.

For the properties, I am adding them to the interface with explicit DispId values taken from the control's type library. Three kinds need care. Enabled uses -514, which is the standard DISPID_ENABLED. The colours are typed uint with ComAliasName("stdole.OLE_COLOR"), the usual OLE_COLOR mapping. The fonts and the background picture are stdole.IFontDisp and stdole.IPictureDisp. ComponentHandle gets only a getter because it is read-only on the control. ShowPostionDisplay keeps its odd spelling. Dispatch goes by DispId, but the member name is what callers type, and a corrected name would not match the control's own member name. I considered declaring a separate properties-only interface, but callers already hold IiKnobX, so extending it is what makes the properties usable.

Ordering is the edge case I most need to confirm. If the interface is dispatch-only, every call goes through IDispatch by DispId, and appending the properties after the methods is harmless. If it is dual and called through the vtable, declaration order decides the slot each call lands in. In that case the properties must sit where the type library puts them, not simply at the end. I still need to check how this interface is attributed before relying on the order.

The coclass has to change with the interface. iKnobXClass needs matching extern property implementations carrying the same DispIds, or it no longer satisfies the interface. The companion file appears to handle that, and it also drops IiKnobXEvents_Event from the class's base list. The slider follows the same pattern, with IiSliderX and iSliderXClass gaining their own property sets and DispIds. I need to check that nothing else still relies on casting these classes to the event interfaces, and that the TxiPrecisionStyle, TxiAutoScaleStyle, TxiKnobStyle, TxiKnobIndicatorStyle, TxiTickMinorAlignment and TxiBevelStyle enums are all declared in the library.

A test should first pin down that the library compiles with the delegates in place. With the control registered, it should set Position through IiKnobX and read the same value back. It should do the same for one OLE_COLOR property and for Enabled, to cover the -514 ID. It should also confirm that ComponentHandle has no setter. A reflection check comparing each property's DispId on IiKnobX with the one on iKnobXClass would catch any mismatch between the two.